Looking up an outgoing invoice (sale) in movimento_nota_fiscal_saida returns only the summed value and quantity, without the ICMS base, ICMS value, PIS and COFINS figures. Choosing a sale, such as from the optical shop's service order screen, needs those tax figures to come back with the sale.

The query builder selects data_de_emissao, codigo_do_cliente, codigo_do_vendedor, SUM(quantidade * valor_unitario) as valor_total and SUM(quantidade) as qtde_total, grouped per invoice. The GROUP BY has two branches: one keyed on sequencia and one on sequencia, numero_do_cupom and serie_do_cupom. Both end with the same shared tail. No tax column is in the result, so whatever builds the sale object from this row probably cannot fill base_calculo_icms, valor_do_icms, preco_pis or preco_cofins. That code still needs a look to confirm which names it reads.

I add the four columns to the select list and to the shared GROUP BY tail, so both branches get them. I treat them as invoice-level values repeated on each item row and do not aggregate them. A SUM would multiply them by the number of items. MAX would hide a mismatch. The risk is that if item rows differ on these columns, one invoice splits into several rows, which would also change the summed totals. I should check the data for that. A test should select sale 22001 through the search and confirm it comes back as a single row.